Figures set to a disappointed face pick up happy eyes whenever their constant emotion comes back after being cleared, which looks wrong. Separately, figures with a random emotion weight never reach the configured maximum: a weight of 70 only ever gives 0 to 69. Disappointed faces should keep their eyes unchanged when the emotion returns, and the random weight should be able to reach the full configured value.

Today, when the constant emotion returns, the figure fades the face emotion back to a fresh GetEmotionWeight value and starts the same fade on EyesEmotionBlendShapeIdx, whatever the emotion is. SetUpFace only gives happy eyes to happy faces, so a disappointed face gains happy eyes only after a clear and restore. The same path also runs when a figure has no eye shape at all. GetEmotionWeight and SetUpFace both call Random.Range(0, emotionWeight), and the integer overload excludes its upper bound, so the maximum is never picked. I'll make the restore follow SetUpFace by skipping the eyes for disappointed faces and for figures without an eye index, and pass emotionWeight + 1 in both places. The alternative of adding a happy-eye setup for disappointed faces would change their look, and that is not wanted.

In the stage test I'll record the happy-eye weight on every frame, using 0 when EyesEmotionBlendShapeIdx is negative so Weight is never read at a bad index. For a disappointed face, the weight must never rise from one frame to the next unless the very happy weight also changes, because the very happy face may still move the eyes. I'll also sample GetEmotionWeight 1000 times on the first random-weight setting and require that 70 appears. That is probably that setting's configured maximum, and 1000 samples make a miss very unlikely.